Sign-up currently stores job seeker and employer passwords in the database exactly as typed, and the employer pages under /EX open for anyone, even before sign-in or after logout. Passwords should be kept only in a form that differs from what was typed, while sign-in with the right password still works. /EX should send visitors to the employer sign-in page until they sign in, and again after logout. The account tests need to cover all of this.

Today the account tests check where sign-in and logout redirect. The employer test signs up, then checks that a wrong password goes to /Login/signinE and the right one to /EX, but it never checks what is stored or whether /EX can be reached without signing in. The login model compares `Password.Equals`, so the stored value must be the typed text. /EX has no session check, so its pages stay open.

The app changes hash at sign-up with `Crypto.HashPassword` and compare with `Crypto.VerifyHashedPassword`. EX actions now redirect to signinE when `Session["admin"]` is empty, and `Logout` abandons the session. The tests should fix these in place. Because `Site.Sql` now returns what sqlite3 prints, I can read the Password column for the test email from UserSign and EmpSign and assert it does not contain "secret", while the existing sign-in assertions still pass. For the employer flow I check that /EX redirects to /Login/signinE before sign-in, that it loads after sign-in, and that it redirects again after /EX/Logout, so an abandoned session no longer counts.

The contact test only needs a signed-in seeker, so it uses the shared `site.SignIn()` helper and stops doing its own sign-up. I also want a fresh client's GET of /Detail/Index to show a "login=False; path=/" Set-Cookie. The code that sets that cookie still needs a look to confirm it does so.